Several player mechanics misbehave. IsMoving only turns true when both movement axes are pressed together. A jump launches the player with a velocity equal to the jump height, and releasing Space early clamps to a height too, so jumps feel wrong. Punches, melee swings and gunfire wait roughly twice as long between uses as they should. Knives and other melee weapons deal punch damage instead of their own. Every gesture plays the same animation no matter which one is picked. Eating can push hunger past 100. All of these should behave as intended.

Movement, jumping and timing are all handled in the input update. IsMoving is computed as horizontal != 0 && vertical != 0, which means walking straight forward or strafing counts as standing still. It should be true when either axis is nonzero. The jump code sets verticalVelocity = maxJumpHeight, and on Space release it compares against and clamps to minJumpHeight. It assigns distances to a velocity. The velocities already exist: minJumpVelocity is computed as Mathf.Sqrt(2 * gravityY * minJumpHeight), which is the right formula. maxJumpVelocity, though, is gravityY * timeToJumpApex, which does not follow from maxJumpHeight at all. So besides switching the jump and release code over to the velocity fields, I'll compute maxJumpVelocity the same way as the minimum. That ties both values to the configured heights, and timeToJumpApex no longer drives the launch speed.

The cooldown checks subtract the interval a second time. The attack test is Time.time - punshAttackTime > nextAttackTime (or EquippedWeapon.attackTime for melee), and firing uses Time.time - EquippedWeapon.fireRate > nextFireTime. nextAttackTime and nextFireTime are probably stored as absolute timestamps that already include the interval when an attack fires. I'll confirm where they get assigned. If so, the effective delay is doubled, and the fix is to compare Time.time directly against the stored time. The fist and melee branches then share the same time test, and only the isRisingFist / isMeleeReady flags tell them apart. I'll keep both clauses so the readiness flags stay explicit.

The damage applied on a melee hit, both to a PhotonView target via ApplyDamage and to a building via AssingNetworkedHealth, chooses between EquippedWeapon.hitDamage and punchHitDamage based on IsAiming. A player swinging a knife usually isn't aiming, so they get punch damage. The real question is whether a weapon is held, so IsHoldingWeapon is the right condition. I'll double-check that IsHoldingWeapon is false whenever EquippedWeapon could be null, so the weapon branch never dereferences nothing.

For gestures, the gesture trigger fires on both the FPS animator (for the local player) and the TPS animator, but the index parameter is never set. The animator then presumably always takes the default branch. I'll set the gesture index float on each animator right before firing its trigger, keeping the same IsMine guard around the first-person one.

Hunger is increased by simply adding the amount, so food can stack well beyond the full bar. Capping the result at 100 with Mathf.Min is enough for this path. guiMaster.UpdateHunger still gets the final value.

Tests should pin each fix down. The jump test should assert the body's vertical velocity equals sqrt(2·9.81·maxJumpHeight) after pressing Space while grounded, and the min-height equivalent after release, both with a small tolerance. The melee test should show that a second hit lands after a short wait, which the doubled cooldown would block. Holding fire with a rifle for a fixed number of frames should leave an exact ammo count instead of a loose range. The inventory test for eating should expect hunger to end up at about 100 rather than above it. The wall-damage test's starting health will need adjusting now that a held melee weapon deals its own damage instead of punch damage.